The end-of-tutorial tween calls in BodyTriggerCs write float values as cast literals such as (float)1 and (float)0.3. They are noisy and inconsistent with the rest of the project, which is being tidied of redundant casts and unused locals. The calls should read cleanly and keep the same animation behaviour.

In the else branch of BodyTriggerCs, three iTween calls animate the tutorial-complete UI. MoveTo slides "tutorcompleteimage" and "createlvlyes" to fixed y values. FadeTo brings "createAlpha" to alpha 0.3. All three use a one-second ease-out-expo with a 0.5 delay. The "time" value is written as (float)1, and the "alpha" value as (float)0.3. The casts are legal, but they are just a long way of writing a float literal. The same cleanup is going on in other scripts: Instantiate casts are dropped, and a loop variable is scoped into its for statement.

I'll change them to 1f and 0.3f. These are the same float values, so whatever iTween reads from the Hash gets the same type as before. I'm deliberately leaving "delay" as 0.5 and the y values as doubles. Making them floats would be a different change, and iTween's handling of double arguments would need a look first. Nothing else needs to change. No behaviour shifts, so there is nothing new to test beyond checking that the completion animation still slides and fades as before.